Several classes use generic local names like num, list, text, text2, array and array2, which hide what the values mean. In the equipment skill set panel, the skill cost value and the cost item children need descriptive names so the code is easier to read and maintain, with no change in behaviour.

In EquipmentSkillSetPanel, the cost label is filled from a local called num, which holds ExlField_EquipmentSkill.GetResourceNumById(skillId) and is formatted with GameCoinUtil.ToQianFenHaoString. In Awake, a local called list holds the children of SkillCostInfo.transform, and each child is wrapped in a CostItem, set inactive and added to _costItemList. Both names say nothing about their content. I'll rename them to costNum and costChildren, since one is the skill's resource cost and the other is the cost info's child transforms.

This is purely a rename inside two method bodies, so logic, loop bounds and field access stay the same. I only need to confirm the new names don't shadow a field or another local in the same scope. The same cleanup goes across the pirate data accessors and the equipment item classes. No new test is needed beyond compiling and checking that the cost label and cost items behave as before.